When a transaction is created or updated through the API, its daily rate is dropped. The request body carries a daily rate, but it never reaches the stored record, so charter transactions are saved without the agreed daily hire and later edits to the rate have no effect. The daily rate should be persisted on creation and replaced on update, just like the other contract fields, because a charter record without a correct rate is of little use to anyone reading it.

The API tests already send a dailyRate of 12000 in the transaction payload, and the add and update handlers pass most command fields into TransactionService.AddAsync and UpdateAsync. Those methods, and the shared SetValuesAsync that copies values onto the entity, take the invoice number, vessel, company, charter terms, delivery dates and duration, but no rate. The Transaction entity has no DailyRate property either, so there is nowhere for the value to land. The handlers never read the rate from the command, so whether the command exposes it still needs a look.

I am adding DailyRate as a decimal to the entity, threading a dailyRate parameter through AddAsync, UpdateAsync and SetValuesAsync, and setting it there next to DurationOfContractInDays. Putting the assignment in SetValuesAsync keeps add and update in step, which is the point of that helper, instead of setting the rate separately in each method. Because the value is assigned only after the vessel and company checks pass, a failed lookup leaves the rate untouched, as it does every other field. Both handlers must pass command.DailyRate in the new position. The persistence mapping and any migration for the new column probably need a check too.

In the test, I'm letting the Transaction helper take an optional dailyRate, defaulting to 12000m so existing callers are unaffected. The add-then-update test should assert that 12000 is stored after the POST, then PUT with 13500. It should check the single stored row carries 13500 alongside the other updated fields, proving the update overwrites the rate rather than keeping the original.